The detail pop-up on the Approved Travel Requests page returns a request's details for whatever transaction number and employee the caller passes. That holds even when the request is not in the list the page shows the signed-in approver. For example, E001 can open the detail of E002's request even though only E002 approved it. The pop-up should show a request's detail only when the page would list that request for the current approver. Otherwise it should return nothing. This keeps the pop-up consistent with the page it belongs to.

Today `GetPopupClaimCardDetail` opens a connection from the session's `DbToken` and builds a `PopupClaimCardItem` directly from the `sTransNo` and `sEmpNo` it receives. Nothing ties those values to the signed-in user. So the pop-up renders any request's detail, no matter who approved it. The page itself only lists approved requests for `LoginSession.EmpNo`. The pop-up endpoint simply never applies that same restriction.

I want "what the pop-up may show" to mean exactly "what the page lists". So I'll reuse `ClmTravelRequestAdapter.OpenApproved` rather than write a separate query against `EMP_TRANS_FLOW`. A hand-written check could drift from the list's own rules about levels, status and year, and reusing the adapter avoids that. The page offers the current year and the year before, taken from `LoginSession.LogDateTime`. I'll loop over those two years and stop at the first match. A match is a row in `dtTravel` whose `TRANS_NO` and `EMP_NO`, both trimmed, equal the requested values. The trimming matters because these columns are probably fixed-width. If `OpenApproved` fails, I treat the request as not listed. When nothing matches, I close the connection before returning the empty string so it isn't left open. The `Any` call needs `System.Linq` in that file.

One edge case is a request from two years ago. It won't be found, which matches what the page offers. The year also comes from the login date, not from today's date, so the test has to set that date to match the seeded rows.

The test seeds request T7 for E002 with `CLAIM_APPROVED` 1, a matching detail row, and a flow row naming E002 as approver. It sets `LogDateTime` to today so that `date('now')` falls in the current year. It signs in as E001 and expects an empty result. It then switches `token.EmpNo` to E002 and expects a non-empty detail. The pop-up reads `HttpContext.Current`, so the test has to build a context with the forms request and attach the existing session state.